Looking up a component on a named game object takes the same long cast-and-GetComponent expression every time. Host's console output repeats it, and the test class keeps its own private helper for it. Both places should share one short, typed lookup so the call sites read clearly and stay consistent.

Right now Host.Main prints the background sprite name, the link text, and the anchors of noThanksButton, iAgreeButton and link. Each of these does its own lookup of the form (T)GameObject.Find(name).GetComponent(typeof(T)). TermsTests already solves this with a private static generic Find<T>, but that helper belongs to the test class, so Host can't use it. I could add a second private copy inside Host. I'd rather make a single public static Find<T> on Host, use it in Main, and have the tests call Host.Find<T>, so there is one definition instead of two.

Behaviour stays the same. A missing object or component fails the same way it does now, either through the null dereference or through the cast. The tests need their private Find deleted and their call sites changed to Host.Find. After that, the existing assertions on the sprite, anchorMin.x, link text and Application.url should pass unchanged, and that is the check.